When an order is settled against a chosen journal, the screen does not show the order as it stands after the journal entry is tagged. It keeps showing the state from the payment step. The order view should reflect the final order after settling. The merge/move comment also misdescribes what merging does and should be corrected.

In the settle branch, OrderAddPayment records the remaining amount as a non-cash payment and assigns the result through the Order property. OrderAddJournalEntry then tags that amount to SelectedJournal's journal, but its result goes to `order`, which the comment calls the backing field. The field holds the newest order, but no Order change notification is raised for it. Bindings, and anything else hung off the Order setter, probably stay on the post-payment state rather than the final one. The fix is to assign the journal call's result through Order as well, so each call's result replaces the shown order and notifies. Keeping the write to the field and raising the notification by hand would also work, but it is more fragile than using the property. The later check on the remaining amount still works when the terminal declines, because Order keeps its pre-payment value and the screen stays open.

Separately, I am rewording the merge comment. OrderMergeBoard adds the chosen empty board to this order; it does not join this order with another board's order. A test should pin down that after settling, Order equals the journal-entry result and that a change notification for Order fires after that second call.